When a GifImage is created in code with the parameterless constructor, it does not hook its disposal cleanup and does not enable double-buffered user painting, so animation can flicker and resources may not be released. EndInit also crashes when the control has no Site. Both constructors should behave the same.

Right now the parameterless GifImage constructor only calls InitializeComponent. The Disposed handler that calls OnDisposed and the SetStyle call for DoubleBuffer, AllPaintingInWmPaint and UserPaint live in the IContainer overload. That overload chains to this(), but nothing runs the other way. So a control built in code, or by a designer that never passes a container, skips both: OnDisposed never runs on disposal and painting is not double-buffered. I am moving both statements into the parameterless constructor. Because the container overload chains to it, every instance gets them once, and I don't need to copy them into both constructors.

EndInit reads Site.DesignMode directly. Site is null for a control that is not sited, which is the normal runtime case, so it throws. I'm changing it to a null-conditional check compared with true, so an unsited control falls back to BorderStyle.None. Tests should check that a control made with new GifImage() runs OnDisposed when disposed, has the three paint styles set, and that BeginInit/EndInit does not throw with a null Site.